Calls from a configured build server are sometimes rejected as not coming from that server. The check relies on the name the caller's address resolves back to, which may be missing or differ from the configured host name and its aliases. A caller should be accepted whenever its address belongs to the configured server host, whatever its reverse name is.

The check resolves the configured URL's host (the streaming URL or the normal one) with Dns.GetHostEntry. It also passes the caller's address, taken from RemoteEndpointMessageProperty or the channel's remote URI, to Dns.GetHostEntry. It accepts the call only if the caller's resolved HostName equals the configured HostName or one of its Aliases, ignoring case. Passing an IP to GetHostEntry does a reverse lookup. When there is no reverse record, or the record gives another canonical name, a real build server fails the comparison or the lookup throws into the catch. I'll compare addresses instead. I'll resolve both sides with Dns.GetHostAddresses and accept if any caller address is in the configured host's address list. IPAddress compares by value, so Contains works.

Contains on an array needs System.Linq, and I still need to check that it is imported. An edge case is a caller seen as an IPv4-mapped IPv6 address while the config host resolves to plain IPv4. Those won't compare equal, so that probably needs a look. Tests should cover two cases. A caller with no reverse record whose address matches the configured host is accepted. A caller whose address is not among the configured host's addresses is rejected.